The setup code of the market-depth style form (the one with the buy and sell spreads, LTP, ATP, circuit limits, 52-week high/low and so on) registers all of its child controls in a single `Controls.AddRange` call written on one enormous line. Reading it, reviewing changes to it, or spotting which control was added or dropped is painful. The same problem exists in several other forms of this UI. I want these calls wrapped across readable lines. Nothing about the forms may change: same controls, same order, same runtime behaviour.

Right now the form's initialisation calls `SuspendLayout` and attaches `fpBuy_Sheet1` and `fpSell_Sheet1` to their spreads. It then passes one array literal holding every member control to `this.Controls.AddRange`, all on one physical line. That array runs from `txtLTP` through `lblTTValue` and covers the combo boxes, the spreads, the buttons and every label and text box in between. After it, a few unnamed labels ("Total Treded Vol", "Cir Lmt High", "Client Id" and more) are added one at a time with `Controls.Add`. The code works. The only problem is that the line is far too long to read or diff sensibly. Any edit that touches one control shows up as a change to the whole line.

The fix has to be a layout-only change to the source, so the main risk is altering the meaning by accident. In WinForms the order in which controls enter a `Controls` collection matters. It sets z-order, so earlier controls sit on top. It also decides how docking is resolved. Tab order comes from `TabIndex`, but I still don't want any reordering. So I'll keep the exact sequence of elements. I won't drop or duplicate any entries, and I won't sort them into a "nicer" order such as labels first or grouped by row. The separate `Controls.Add` calls for the unnamed labels run after the `AddRange`, so they must stay where they are too.

I could put one control per line, but for about sixty-five entries that makes the method much longer without helping much. I could also split the array into several `AddRange` calls. That would produce the same final collection, but it changes the statements rather than just their layout, and it invites later reordering between chunks. So I'll keep one `AddRange` with one array literal. I'll open the brace at the end of the call line and wrap the elements at a consistent width, several per line, indented one level deeper. The closing `});` stays on the last element line. The two short `Sheets.AddRange` lines already read fine and stay as they are.

The same treatment goes to the other forms with this pattern: the order-filter form with `gbSortBy`, the trade-modify form, and the order-entry form with the bank and UPI fields. In each, the order and contents of the arrays must stay exactly as they are. Where a nested container such as `gbSortBy` has its own short `AddRange`, I'll wrap it the same way for consistency. Any other forms with the same single-line style probably deserve the same pass, but each one needs a check that nothing else was touched.

I need to be careful about the names themselves. Several are odd, like `txtTotalTrededVol`, `lblBob` and `lblCOC`. Others differ only slightly from their neighbours, like `txtCirLmtHigh` and `txtCirLmtLow`, or `txtTERLow` and `txtTERHigh`. These have to be carried over character for character. A typo would either fail to compile or, worse, compile while referring to a different field.

To verify, the project must still build. A useful test opens the form, walks `Controls`, and records the names and types in order. That list should match the current build exactly, with the same count and sequence, including the trailing unnamed labels. A quick visual check that the form still lays out and overlaps the same way confirms that z-order has not shifted.